Calling StartListener twice before StopListener misbehaves. The second call loses the saved "Default" listener and registers VLogTraceListener a second time. Calling StopListener twice can re-add the default twice. Repeated start or stop calls should leave Debug.Listeners in a sane state, with the original default restored exactly once.

Right now StartListener reads Debug.Listeners["Default"] into orgDefaultListener, removes "Default", and adds newListener. On a second call, "Default" is already gone, so the indexer returns null and overwrites the backup. The listener is also added again. StopListener removes "VLogTraceListener" and re-adds orgDefaultListener whenever it is non-null, so a repeated stop adds the default once more. I make start return early when Debug.Listeners already contains newListener. That is the plainest signal that the first start's backup and registration are still live, and it needs no separate "started" flag. Stop clears orgDefaultListener after restoring it.

There is a sibling class with the same start/stop logic using m_newListener and m_orgDefaultListener. It needs the same two fixes. Tests should cover start, start, stop: exactly one "Default" comes back and no VLogTraceListener remains. They should also check that stop, stop adds nothing the second time.